In Punches > Attendance photos, deleting a selected photo does not reliably remove it. The user confirms the "Delete selected photos?" prompt, but the photo can still be in FICHAJES_FOTOS and shows up again when the window is reopened. The times in the list may also not always show as "12:30:00". When a user selects one photo and confirms, exactly that photo should be deleted and the others kept. On reopening, only the remaining photos should be listed, with their times shown with colons. Attendance photo records should be removable without someone editing the database by hand.

The time-format enum has several alias names, and some of them share a value. hh_mm_ss is currently an alias of Colon. Pattern finds the format string by calling format.ToString() and then GetField on that name. When names share a value, the name ToString returns is not fixed, and the alias fields have no DescriptionAttribute. So the lookup can land on a field with no description and fall back to "HHmmss" even when Colon was asked for. Separately, HoraOriginal is stored as plain digits such as "080000". Any code that formats a time through hh_mm_ss to match the stored column probably gets a colon form, so a DELETE keyed on that value matches nothing. I think both problems together explain why the photo survives, though the delete path still needs a look to confirm it uses hh_mm_ss.

I'll point hh_mm_ss at HHmmss, which is what its name and its callers expect. I'll also rewrite Pattern to scan every static field whose value equals the format and take the first DescriptionAttribute it finds, so it no longer depends on which name ToString picks. The alternatives are to put a copy of the description on every alias, or to remove the aliases and rename their callers. Copying descriptions keeps duplicate text in sync by hand. Removing aliases touches every caller. The value-based lookup keeps both names working with one description per value. Before changing the alias, I need to check that nothing relies on hh_mm_ss producing colons.

The test sets up the data the form needs. It adds an active employee with an EMPLEADOS_ALTABAJA row so the employee counts as in range. It adds two photos for today at 080000 and 123000, each with a real small PNG so the form can decode it. It refreshes, checks there are two items, selects the first (probably the 08:00 one if the list is ordered by time), and answers the prompt. It then pins down several things: the message is exactly "Delete selected photos?", the 080000 row is gone, the 123000 row remains, and a fresh window lists only "12:30:00". That last check also confirms the display still uses the colon format.